The resume financier details panel no longer compiles. It imports the database helper as a namespace and expects the access-token lookup to return a list of Parametre. The help link should still open in the in-app browser only when a stored access token exists.

The panel has a `using DatabaseHandler;` directive. Its help handler stores the result of `DatabaseHandler.Database.SelectAllFromTable("Parametres", "key = 'access_token'")` in a `System.Collections.Generic.List<Parametre>`. The database layer now treats `DatabaseHandler` as a class: other code reads `DatabaseHandler._PARAMS` and `DatabaseHandler._CACHE` from it. So a using directive that names it as a namespace fails to compile. The select call also returns a list of generic rows, not `Parametre` objects, so the declared type no longer matches.

I'm commenting out the using directive. The call already spells out `DatabaseHandler.Database`, so nothing depends on that import. I'm declaring `parameters` with `var` so it takes whatever list type the select returns. The handler only checks `parameters.Count > 0` before calling `InAppBrowser.OpenURL`, so it never needs the element type. Another option is to convert each row into a `Parametre`, but that adds mapping this check has no use for. It is probably worth searching the project for other places that import `DatabaseHandler` or expect `Parametre` back from a select. A test should confirm that the link opens when an access_token row exists and stays closed when the table has none.